On the trigger path, sampling by normalized parameter gives the wrong point: a value between 0 and 1 comes back as a tiny distance from the path's start, so the local and world lookups are off. Also, after clearing all waypoints the path keeps its old cached state. Both should behave correctly.

GetLocalPointAlongByParam takes a normalized t but hands it straight to GetLocalPointAlongByDistance, which expects a distance. So t = 0.5 means half a unit along the path, not halfway. GetWorldPointAlongByParam has the same mistake because it also calls the distance version directly. I'll scale t by TotalLocalLength in the local method and have the world method call the local param method. That keeps the conversion in one place, and the two can't drift apart again. A test should check that t = 0 gives the first point, t = 1 gives the end, and t = 0.5 gives the midpoint by length, in both local and world space.

ClearWaypoints empties mWaypoints without calling WaypointsChanged. Whatever that call refreshes, probably TotalLocalLength and any cached segment data, stays stale. I'll add the call. It still needs a look at how WaypointsChanged and the length math handle an empty list, since scaling by a zero length right after a clear has to work.